The scoring block that runs when the player finds an item in the attic game uses cryptic local names (dt, sc, mod). Anyone tuning the speed bonus tiers or the floating label has to decode what each one means. Rename them so the code reads plainly. The change is for readability only: points, labels and tier boundaries must stay exactly as they are.

When an item is found, the handler subtracts _timeOfLastFind from _elapsedGameTime and stores the result in dt. It then picks a score in sc and a label in mod. Under 1000 ms gives 1250 and "astounding!!", under 2000 ms gives 1000 and "very fast!", under 3000 ms gives 750 and "fast", and anything else gives 500 with an empty label. The result is shown through _floatingTextGreen.displayFloatingText and added to _currentScore, and then _timeOfLastFind is updated. The short names hide what each value means. The initial value "very fast" for mod is always overwritten, because the else branch covers every remaining case.

I'm choosing timeSinceLastFind, points and speedTag because they say what each value is. I'm keeping the if/else chain, the strict less-than comparisons and the initial values exactly as they are, so this stays a pure rename and is easy to check. Restructuring the tiers into a table would change more than is asked for. All three variables are locals, so nothing outside this method needs touching. A test should confirm that gaps of 999, 1000, 2999 and 3000 ms still produce the same score and text.